EF Core currently treats every non-nullable `string` property in the Notas model as a required column. The SMART database columns accept NULL, and the model getters already cope with null. Reads and writes against this context should therefore stop requiring values for those string columns.

Today `NotasDbContext` only has a constructor that passes the options through, plus `OnModelCreating`. It does not touch conventions. With nullable reference types enabled, EF Core's `NonNullableReferencePropertyConvention` marks every property declared as `string` rather than `string?` as required. That does not match the SMART tables, where those columns can hold NULL. The model getters already handle null, so the only problem is EF's inferred requiredness.

One option is to switch every property to `string?`, or to call `IsRequired(false)` on each one in `OnModelCreating`. Both mean touching many entities, and new columns could easily be missed. Removing the convention in `ConfigureConventions` fixes it in one place, and any property that really is mandatory can still say so explicitly. I'll add a short comment explaining why. I still need to check whether any key or explicitly required mapping depends on the convention. A test should confirm that an entity loads and saves with null string columns without EF raising a required-property error.